When a dental 837 (005010X224A2) claim carries an other-payer loop, the ADA 2019 claim form rendered to PDF should show that other payer's identifier in Box 11, the other dental or medical coverage section. Reviewers rely on the printed form to see secondary coverage. Add a regression test that shows the other payer's ID appears on the generated page.

The goal is a test that pins down the Box 11 behavior of the dental image form. The only change is one new test. I build a temporary output directory under the temp path and clear any leftover copy. I then set the registry options so the printer writes separate image files with AutoForm on and Addi and COB off. I take the stock Edi837.Dental body and insert, just before LX*1, an SBR for a secondary plan, an NM1*IL for the other subscriber, and an NM1*PR whose PI qualifier carries PAYER99. The value PAYER99 stands out, so finding it in the page text can only mean the other payer's ID was printed.

The test drives Print837 through SetTypeOfPrinting with the image/PDF flag, Print on the claim, and Finish. It asserts that exactly one PDF exists anywhere under the directory, then checks the extracted text of page one for PAYER99. Using Single() also catches a case where the run writes several files or none. The test compiles as-is only if the helpers Claim, PageText and Reg are already defined in this test class. That still needs a check, along with whether the form code already fills Box 11 from the 2330B loop or has to be changed so this test passes.